In ComparacaoServiceTests, the Kit fixture helper quietly gives a kit an empty Tipo whenever RegraKit.LerNome cannot parse its name. A mistyped fixture name therefore yields a kit that looks valid and hides the error. The tests should fail loudly instead, and the extra indirection should go.

Today the Kit fixture builder in ComparacaoServiceTests sets Tipo through a private helper, RegraKitTipo. That helper calls FmKits.Organizacao.RegraKit.LerNome(nome)?.Tipo and falls back to "" when parsing fails. Every fixture is meant to model a well-formed kit name, so a silent empty Tipo is never a real case. It only hides typos in test data and can make a comparison test pass or fail for the wrong reason. A one-line wrapper that adds nothing else also adds noise.

I'll inline the call and use LerNome(nome)!.Value.Tipo, which implies LerNome returns a nullable struct. An unparseable name then throws InvalidOperationException at fixture construction, so the test fails with an obvious error. I prefer this to keeping the fallback or adding an explicit Assert, because it stays a one-liner. Tests that rely on an invalid path should still work, because that case comes from the folder argument, not the name. Each current fixture name probably needs to parse cleanly, and I still need to confirm that.